The event provider constructors in VsMacroHierarchyLib cast the connection point returned by FindConnectionPoint to the type it is already declared as. The cast changes no behaviour but clutters the code and may trigger redundant-cast warnings. The generated wrapper code should be cleaned up with no change in behaviour.

In both constructors, pICP is declared as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint and is filled by m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out pICP). It is then cast to that same interface type before being stored in m_ConnectionPoint. The cast is an identity conversion. It can never fail and adds nothing, so I am dropping it and assigning pICP directly. Whether m_ConnectionPoint is declared with that same interface type needs no look, because the cast already yields that type, so the plain assignment compiles wherever the cast one did. The sites I am editing are the one built around the GUID byte table and the other near the top. I will also search the file for any further constructor with the same pattern so the cleanup is consistent.

Behaviour stays the same. A failing HRESULT still surfaces as a COMException from FindConnectionPoint before the assignment, as the existing comment says, and m_aEventSinkHelpers is created exactly as before. No new test is needed. An existing test that subscribes to an event through the provider should still pass, and the build should produce no new warnings.